Linking or unlinking a set-up, a pay-off or a scene only updates the card on screen when the board has a single set-up or a single pay-off. With two or more, the link is saved, but the card still shows its old state: the scene description does not appear, or does not go away, and the wrong link buttons stay visible. The card should show the new state at once, whatever the count. Also, after linking a pay-off that has no scene to a set-up that had no pay-off, the set-up card should offer the button to link that pay-off to a scene, and today it does not.

In both the set-up and the pay-off fragments, each handler that changes a link saves first and then counts the rows: COUNT of ScenePayoffID for pay-offs, and a matching set-up count. If the count is above 1, the handler calls myActionBarActivity.ResetSetups() or ResetPayoffs(). Otherwise it calls FillCardForCurrentlyViewingSetup() or FillCardForCurrentlyViewingPayoff(). The two choices exclude each other. The pattern shows up in the dialog callbacks and in the result handlers, including the set-up count branch right before the SCENEFORPAYOFF case.

My guess is that the activity reset does not always rebuild the page the user is on. It may do so only when the order of the pages changed, but that still needs a look. Either way, with two or more items the visible card never gets refilled. The new link text and the visibility of cmdLinkMainToScene, tfSetupSceneDescription and the rest stay as they were until the user moves away and comes back. The single-item case works only because it takes the other branch.

The simplest fix is to keep the reset where the count is above 1 and always refill the current card afterwards. I'll drop the else in each place and update the comments to match. I thought about making the reset itself refresh the visible fragment. But the reset belongs to the activity, and it may rebuild its pages on purpose only in some cases. Refilling from the fragment costs little, works for both counts, and doesn't depend on how the reset behaves. The risk is a refill on a fragment the reset has just replaced. The fill methods read from the database, so a second fill should do no harm, though I'll check that they don't assume the view is still attached.

There is a second bug in the set-up card's fill. When no pay-off is linked, it hides cmdPayoffLinkToScene itself, not its container rlPayoffLinkToScene. The linked branch probably only makes the container visible, so once the button has been hidden it stays hidden. Later, linking a pay-off that has no scene leaves the user with nothing to tap. Hiding the container instead keeps the button's own state clean for the linked branch to use.

Nothing else should need to change. All the fill methods already do the refilling, and the counts and resets stay where they are.

The test has to go through the reset path, so it creates two pay-offs ("A reply", "She fires it") and two set-ups ("A letter", "The gun") before linking. It should check each step on the visible card right away. After the scene link, the description appears and cmdLinkMainToScene is gone. The pay-off card still shows "She fires it". Picking list index 1 links "The gun". The group_concat of SceneSetup gives "0|0,2|2", so only the second set-up carries the links. Deleting the pay-off scene hides tfPayoffSceneDescription, and relinking it works. After all links are removed, the set-up description is hidden and the rows read "0|0,0|0", with SUM(SceneCardID) over ScenePayoff equal to 0. Last, linking the scene-less "A reply" must show cmdPayoffLinkToScene.